The stage layer's fore/back creation code casts the result of the generic layer factory to EXLayer even though the factory already yields the requested layer type. The redundant casts clutter the code and raise analyzer warnings. The cleanup should not change behaviour.

When no back is requested, the stage layer builds its fore layer with ANLayer.creatLayer<EXStageLayer>, sets its index from EXLayerManager.index++ and returns it. Otherwise it builds a back layer, under gameObject or, during a transition (layers.begintrans), under layers.sublayer.gameObject. It links fore and back through pear or copies fore into back. Every call appends "as EXLayer". creatLayer<T> probably returns T, and EXStageLayer probably derives from EXLayer. That makes the "as" an upcast that can never yield null, so it is pure noise. I drop the casts and let the generic return type carry the conversion. If that assumption about creatLayer were wrong, the compiler would reject the assignment rather than let a silent null through, so removing the casts is safe to attempt.

The same pattern exists for the character and image layers, and I clean those alike. Other files get small tidy-ups of the same kind. A test should pin that nothing changes here: a fore layer gets the next index, the pear links are set both ways outside a transition, and the back copies fore during a transition.